Constructing a BListView with a null frame leaks memory. The ArgumentNullException is thrown only after a native block has been allocated, owned and registered in the native-to-managed map. A null argument should fail before anything is allocated or registered, leaving no half-built wrapper behind.

The BListView constructor currently allocates __Instance with Marshal.AllocHGlobal, sets __ownsNativeInstance and calls BArchivable.__RecordNativeToManagedMapping before it checks frame for null. A null frame therefore throws with a block allocated and a map entry pointing at a wrapper whose native constructor never ran. Only a later Dispose can clean that up. The fix is to do the null check and read frame.__Instance first, then allocate and register, then call __Internal.ctor. The mapping still has to come before the native constructor, because virtual callbacks during construction find the wrapper through __GetInstance. So I only move the argument check earlier and leave the allocation and mapping order as it is.

The same pattern appears in other generated wrappers, such as BOutlineListView, BCheckBox, EntryRef and the TextRun copy constructors, so those need the same reordering. Comments that describe the old order, like the one in TextRunArray, probably need updating too. A test should pin down that a null frame raises ArgumentNullException with parameter name "frame", and that no mapping entry exists for the failed instance afterwards.